The contact record in App.Records stores everything in slots called itemList1…itemListN and textValue1…textValueN, so nobody can tell which slot holds the company name, the mobile number or the second e-mail list without tracing every caller. Mistakes such as filling the fax slot with a telephone number are easy and hard to spot in review. Each slot whose contact meaning is settled should carry that meaning in its name: business fax, home street, given name, e-mail lists and so on. Stored values and the shared-list behaviour must stay exactly as they are.

Right now the class is a plain bag of private fields, each with a pair of same-named methods: a void method taking the value stores it, and a parameterless method returns it. The list fields hold List<ExportItem> by reference. The doc comments say so plainly: the caller and the batch share the list, later changes show through, and null is accepted and replaces any earlier list. None of the setters copy, validate or trim anything. The only problem is the names. TextValue16 tells a reader nothing, while the converter that fills a contact has to know that this slot is the business telephone.

The cause is that the record was built as a generic carrier and was never tied to its one real use. The sibling records are being given meaningful names in the same pass. MetadataRecord becomes a calendar item with StartDate, Subject and Attendees, and the note and task mapping now reads record.Subject, record.Body and record.DueDate instead of Value4, Value3 and Value8. This class should follow the same pattern, using contact vocabulary: Email1, DefaultEmail, Email2, Email3, the Work*, Home* and Other* address parts, the telephone and fax numbers, GivenName, Surname, MiddleName, Nickname, Initials, SpouseName, Birthday, WeddingAnniversary, Body and PreferredBody, and so on.

I keep the existing shape: a private field plus overloaded setter and getter methods under the same name. Turning them into C# properties would be tidier, but it would change every call site from method calls to assignments, and it would mix a style change into what should be a pure rename. MetadataRecord already uses properties, so this class stays inconsistent with it for now, and I accept that. I rename only the slots whose meaning I can state with confidence. itemList3, itemList6, textValue1, textValue2, textValue5, textValue6, textValue25, textValue29, textValue58, textValue73 and the other unmapped ones keep their generic names. A wrong meaningful name would be worse than an honest number.

The edge cases are about behaviour that must not move. The shared-reference semantics of the e-mail lists stay the same, and so does acceptance of null. I also have to make sure no two fields end up mapped to one name. Email1, DefaultEmail, Email2 and Email3 must remain four separate fields, and so must Body and PreferredBody. PreferredBody probably works like PreferredSubject on tasks, where the preferred value is applied after the plain one and wins. That precedence lives in the reader, though, not here, so the rename must not collapse the two slots. Names like Title, Body and Child do not collide with any member that remains in the class.

Every caller of the old TextValueN and ItemListN methods has to switch to the new names. That is most likely the contact mapping code and whatever fills the record during import. The compiler will flag each one, since the old methods no longer exist. I still need to check whether anything reaches these members by name through reflection or string-based serialization, because the compiler would not catch that.

A test should set each renamed slot and read it back, proving that the value lands in its own field and not a neighbour's. This matters most for similar pairs such as BusinessTelephone and Business2Telephone, HomeTelephone and Home2Telephone, and PrimaryFax against BusinessFax and HomeFax. For the e-mail lists, the test should assert that the getter returns the very instance passed in, that a later mutation is visible, and that null clears the slot. A contact round trip through the mapper would confirm that the mapping code now uses the right slot for each contact field.